The tutorial card's HUD preview wraps its wood panel around a row height written as a bare 14. If the HUD boxes ever change height, the panel no longer fits them. The panel should take its size from the HUD boxes it frames, so the two stay in sync.

In TutorialCards, the preview centres the revealed box and the time box as one row and floors the left edge to a whole pixel. It then draws a wood panel around them via GameFrame.WoodPanel, passing a Rect2 of the total width and a literal height of 14, grown by 7 on every side. HudBar.DrawRevealedBox and HudBar.DrawTimeBox draw the boxes themselves, so HudBar owns their height. The 14 here is a copy of that number. I'm replacing the literal with HudBar.BoxHeight, the same way the width already uses HudBar.RevealedBoxWidth. That needs a look in HudBar to confirm the constant exists and equals 14 today. If it does, the picture is unchanged. The comment about the 14-pixel-tall row can stay, since it still describes the current value.

Other files are getting the same kind of cleanup, swapping bare 640/400 and card sizes for named constants. I'm keeping the Grow(7) margin as it is for now. A test should check that the panel rect equals the row rect grown by 7, with the row's height equal to HudBar.BoxHeight.